The local variable holding the saved "avprv" value has an opaque name (yyy in CarNetworkInit, ama in Health). Readers can't tell it is the plane slot used to index brparse. The same value should read the same way in both places, so the parsing logic is easy to follow and keep consistent.

In CarNetworkInit.Start, when the NetworkView is mine, I read "avprv" into a local called yyy. I use it to pick a two-character pair out of brparse at offset 2*yyy, subtract 10, and get AirplaneChoice. An empty brparse falls back to 7. Health does the same with a local called ama to index heltovi. Neither name says what the value is. It is the slot of the selected plane inside brparse, so I'm renaming it planeSlot in both files, and in the Health comment that mentions 2*ama.

This is a rename only. The parsing, the empty-string fallback and the offsets stay exactly as they are. I'm not adding range checks on Substring or int.Parse here, since that would change behaviour. While in Health I also simplify OnDamag's comparison against a temporary true to a plain check of getUserInput, which means the same thing. No new test is needed beyond confirming AirplaneChoice and health still come out the same for the documented examples: "1214" with avprv 1 gives 4, and an empty string gives 7.